The call library is initialized with a hardcoded trace server IP address. Changing that server means rebuilding the client. We want the trace IP to be read from the application's configuration instead. That way each deployment can point at its own server without a code change.

Right now the UCS login path calls ucsmCallHandler.RensafenDllInitialize with a literal IP string as its first argument, alongside the login info's strMyIPAddr and bMyMacAddr. If initialization fails, we only log it, and the later call-server step checks DllInitState. So a wrong or unreachable address does not stop the login, but the call feature quietly stays unusable. I'll read the value from ConfigurationManager.AppSettings under the key "RensafenTraceIP". AppSettings already works as a plain key/value store and needs no new settings class.

There is an edge case to handle. When the key is missing, AppSettings returns null, and that null goes straight to RensafenDllInitialize. I still need to check how the DLL handles a null or empty string. Either way, the key has to be added to the app's config file.

Related work elsewhere switches path separators to forward slashes, and I'm keeping this change consistent with that. A test should confirm that the configured value reaches the initializer. It should also cover what happens when the key is missing: initialization fails, the failure is logged, and login still continues.